After the camera's interface name, camera type or device is changed in the configuration, the acquisition tool keeps grabbing from the framegrabber it opened first. The change is ignored until the application restarts. Edits to those fields should take effect on the next run, and the stale device should be released.

Right now `Method` opens the framegrabber only when `acqHandle` is null and then reuses that handle forever. `InterfaceName`, `CameraType` and `Device` are public fields that can be edited at runtime. After an edit, the cached handle still points at the old device, and nothing ever closes it. I'll fix this the same way I'm fixing the NCC template cache. I build a key string by joining the three fields with "|" and remember it alongside the handle. On each run, if a handle exists and the key differs, I call `CloseFramegrabber` and null the handle, then reopen it and store the new key.

I prefer comparing on each call over adding setters or an explicit reset. The fields are plain public fields, probably bound for XML config, so nothing would fire on change. The first call works as before because the handle is null. If the open throws, `acqParam` isn't updated and the handle stays null, so the next call tries again. A test should check that repeated calls with unchanged parameters open only once, and that changing `Device` closes the old handle and opens a new one.